The test host makes test authors repeat the same loops: holding a key until something happens, stepping frames until a condition is met with an upper bound, and collecting every component of a type. The mini-game tests keep a private key-hold helper, and other tests write these loops inline. These operations should live on the shared host so every test can use them, and the existing tests should be tidied to use them.

Today `Host` offers `Find<T>`, which returns the first non-null component among active objects. `WalkTo` does its own thing: it presses the arrow key, runs `Engine.Frame()` up to 1000 times while the player is still on the near side of `x`, then releases the key. `MiniGameTests` has a private `Hold` with the same shape and a default cap of 2000. `GameTests` builds component arrays straight from `Engine.AllObjects()`, and several tests step `Host.Run(1)` in a bounded loop until something shows up. I want one bounded frame loop that checks the condition before each frame, so it runs zero frames if the condition already holds. `Hold` goes on top of that loop with the same 2000 default. `FindAll<T>` returns the array, and `Find<T>` becomes its first element.

`WalkTo` then calls `Hold` with the opposite condition: stop at `<= x` going left and `>= x` going right. It keeps the 1000 cap. The tests drop their copies and call the host versions. One thing needs a check. The old arrays in `GameTests` did not filter on `activeInHierarchy`, but `FindAll` will, so the menu item indexes could shift if any item is inactive. I also need to confirm that `Host.Run(1)` is the same as a single `Engine.Frame()`, since the rewritten waits will call the engine directly. The tests that already exist should pin this down: the menu-arrow indexes and the walk and wait timings should come out unchanged.